When the game begins on a chosen zone, later requests still go out under the account id. They should go out as the player the zone hands back. The begin-game request also carries the device key and platform id, which it should no longer send. It must also follow the zone record's renamed fields for id and name. Once begin-game succeeds, every later call should be tagged with that player's id, so the server sees the right player rather than the login account.

Today the Login2Begin state sets NetManager.instance.userId to mgr.m_LoginAccountId just before it builds CSBeginGame. The request then carries the account id and key, the device key from LoginManager.DeviceKey(), the zone id, and SDKTools.platformId. In BeginGameDone it keeps the SCBeginGame on the LoginLogic fsm, saves login data and tells the SDK the zone. The problem is the user id: it is the account and never the player, so requests after begin-game go out under the wrong identity.

I will stop setting userId before the send. In the success path I will cast the packet body to SCBeginGame once, store it on the fsm, and set userId to sc.playerBaseInfo.PId. I considered setting it to the account first and overwriting it later. I decided against that: until the server answers there is no player, and a refusal goes back to the zone screen anyway. One thing still needs a look: whether anything between the send and the reply reads userId. I will also drop deviceKey and platformId from the message. That probably goes with a change to the request shape, which I should confirm.

ConfigZone now exposes ZoneId and ZoneName instead of id and name. So the zone id in the message and in SDKTools.setZone switches to ZoneId, with 0 still used when no zone is selected. The other login files that compare, list or log zones need the same rename. A test should check that after a successful begin-game, NetManager's userId equals the returned PId, and that the message's zoneId comes from ZoneId or is 0 with no zone selected.